Method files that label their columns Field_PolText, Field_Time, Field_TimeWin, Ce or ChargeSet are not recognized when imported, so polarity, time window, collision energy and charge values are lost or fail to map. These names should resolve to the existing fields like the other aliases do.

The enum in Brimerel.MethodEditor.Link already maps many alternate column names onto canonical members. For example, Start, StartTime and RetentionTime all equal TimeStart, and Nce and Energy equal CollisionEnergy. A name that is not listed has no member, so parsing it by name probably fails or falls through to an unknown-field path. The five names Field_PolText, Field_Time, Field_TimeWin, Ce and ChargeSet are simply missing. The fix that fits this design is to add them as more aliases equal to Polarity, TimeStart, TimeEnd, CollisionEnergy and ChargeState. A separate lookup table would only duplicate the mapping.

Field_TimeWin is the unclear one. It could mean a window width, but I map it to TimeEnd and document it as the end of a row's time window. DwellTime already sits under TimeEnd the same way. Because these are aliases, enum-to-string on a canonical value may return an alias name. I still need to check how names are written back out. Tests should parse each new name and check that it equals its canonical member.